The integration tests for the report pages check only the PDF export. Three reports (the IIRTC test certificate, the portable production test record, and the higher-capacity daily production report) each also offer an Excel (.xlsx) export, and nothing confirms that it works. A broken spreadsheet, a wrong download URL or missing data would go unnoticed. Please extend the existing tests so that each of these reports is also exported as .xlsx. Each test should check the returned URL where the PDF check already does, and confirm that the workbook really holds the expected rows and values.

Each of these report tests already calls a page method through site.Call with ExportType or ExportOption set to ".pdf". It checks the relative URL the method returns, then fetches the file with site.Get and searches the text for the batch number, TC number or description. The export option is a string passed in by the caller, and the pages accept ".xlsx" as well. Because no test ever passes that value, the Excel path gets no coverage.

The spreadsheet cannot be checked the way the PDF is. An xlsx file is a zip archive, so a text search over its bytes finds nothing useful. I will download the bytes with site.Download, open them with ClosedXML's XLWorkbook through a MemoryStream, and read the first worksheet. The plan is a small private static helper that joins every used cell's string value with "|". That turns the sheet into one string, so each test can use Assert.Contains on a run of neighbouring cells. This is better than pointing at specific cell addresses, which would break whenever layout rows or report headers move. It also pins the order of values within a row, because CellsUsed returns cells row by row, so adjacent cells in a row come out side by side.

The new checks stay in the existing tests, because those tests already seed the data: the batch, the item, the test rows and today's date. For IIRTC I will call PrintIIRTCReport with ExportType ".xlsx" and expect "../IIRTC/" + batch + ".xlsx". The sheet should contain "TC No.: " plus the certificate number, and the detail row "1|Leak test|spec 0|seen 1|OK". For the portable production test record the check is batch|4|4|tested batch. Its PDF URL is already pinned, so for the xlsx I only check the contents. For the higher-capacity daily report I will pin the URL "../PrintReport/Daily_Production_Higher_Capacity.xlsx" and the row item|Desc item|batch|3|1. That call has to come before DeleteRecord runs, because after the delete there is nothing left to report.

Some edge cases need care. Empty cells are skipped by CellsUsed, so a blank column between values would merge the sequence. The expected runs assume the report has no empty cells within those rows. Numbers read through GetString should come back as "4", "3" and "1" rather than "4.0"; this probably holds for integers stored as numbers, but I will keep it in mind. The helper reads only Worksheet(1), which assumes each report writes to a single sheet.

The test file needs new usings for System.IO, System.Linq and ClosedXML.Excel. The test project must reference ClosedXML, which still needs a look. Site.Download must exist and return a byte array; the helper relies on that and it should be confirmed. No production code should change. The tests should pin the xlsx URL format and the key data rows, so that a regression in the Excel export fails the test just as a PDF regression does.